Several data-access methods and page handlers create a new empty DataTable or DataSet and then immediately overwrite it with a query result. They also call ToString() on values that are already strings or that string concatenation converts anyway. The result is noise, allocations that are never used, and warnings from code analysis. The wanted outcome is cleaner code with the same behaviour: the same queries, the same returned tables and the same output.

In the dictionary DAL, GetDictDtl and the parameterless GetDictDetailInfo each create an empty DataTable, assign DbHelperSQL.Query(sql).Tables[0] to it, and return it. The empty table is never used. The overload that takes dictType does the same thing with allDict before filtering with Select on SysDictId. The fix is to return the query result directly, or to declare the variable where it is assigned. The SQL strings, the filter and the CreateDataTable(dataRows, 1) call stay exactly as they are, so the returned data cannot change. I am not wrapping anything in helpers or reorganising the queries. The goal is to remove dead allocations, not to change how data is fetched.

The same pattern appears across the project, so I am cleaning up the sibling spots together. These include the print DAL, StrHelper.GetDistinctCategory, the statistics page's dtOne and dtTwo, SysPersonDept, the unused dtTree in ConCategory, and SysTest. One edge case is btn_dictQuery_Click. There, dt must become an uninitialised declaration, so every branch has to assign it before use or the compiler will object. I also need to check which ToString() calls can go. CenterFlag.ToString() inside concatenation produces the same text without the call. GetPerNameByPerId and DictType are probably strings already, which I should confirm. No new test is really needed. A quick check that the dictionary lookups and grid bindings return the same rows as before is enough.